The grid-line builder is hard to read and easy to break. The variable holding the larger of the control's width and height is called `min`, and a comment has to warn that it actually holds the larger side. The direction checks test `data.GridType` against bare numbers (0x1, 0x2, 0x4, 0x8) rather than the named `EGrid` values. This is a readability cleanup only: the lines drawn for horizontal, vertical and both diagonal grids must stay exactly as they are. Anyone working on the grid code should be able to tell from the names alone what each check and bound means.

Right now the method clears `_lines`, stores the larger of `_ctrl.Width` and `_ctrl.Height` in a variable named `min`, and casts `data.GridType` to an int `flags`. It then tests `flags` against 0x1, 0x2, 0x4 and 0x8 to decide whether to add horizontal, vertical, top-left diagonal and bottom-left diagonal lines. The top-left diagonal loop uses `min * 2` as a bound, and the opposite diagonal runs from `data.Offset - min` up to `min`, ending each line at `i + 2*min, 2*min`. The logic works. The name is simply wrong, and that is why a comment has to explain it. The bare numbers also hide which `EGrid` member each bit stands for.

I am renaming `min` to `max` everywhere it appears, including the comment about the opposite diagonal, so the comment can just say what the variable holds. The bit checks will compare against `(int)EGrid.HorizontalBar`, `VerticalBar`, `LeftDiagonalBar` and `RightDiagonalBar`, written as `(flags & X) == X`. Before I rely on that, I need to confirm that those members really have the values 1, 2, 4 and 8 in that order. If `RightDiagonalBar` is not 8, or the diagonals are named the other way round from what the 左上/左下 comments suggest, this change would quietly swap behaviour. I could instead use `data.GridType.HasFlag(...)`, but keeping the int `flags` and the same mask-and-compare shape changes as little as possible. The companion edits elsewhere are the same kind of tidying: a misleading bool name fixed, redundant interface casts dropped, and a dead initial value removed.

No bounds or loop steps change, and the note that `ScaleWidth` must be positive still applies. A test should build grids for each single `EGrid` flag and for a combined value on a non-square control, for example wider than tall and then taller than wide. It should check that the start and end points of every `GridLine` are identical before and after the change.